Throughout the frame grabber code, every method, constructor and property accessor carries an attribute telling the runtime never to inline it. This includes trivial one-line helpers and auto-property getters and setters. Nothing in the code explains why it is there. It clutters every declaration and stops the JIT from optimising accessors and tiny predicates that get called on every capture attempt. The noise should go, leaving ordinary declarations the runtime can optimise as usual. What the retriever, failure-detail and state classes observably do must not change.

In the image-URL retriever, each member is decorated with MethodImpl(MethodImplOptions.NoInlining). That covers the three auto-properties FailureReason, FailureDescription and RequestTimeout, where each get and set carries the attribute separately. It also covers the constructor, Initialize, GetWorkingImageUrl, the small factory helpers, FindWorkingImageCommand, IsImageCommandWorking, the event handler OnImageUrlFailed, DeterminePort, Stop and StopWork. One-liners such as IsAccessDenied, which compares FailureReason with CaptureFailureReason.AccessDenied, and HasImageUrlTester, which checks imageUrlTester against null, are marked too. The file imports System.Runtime.CompilerServices only for this.

None of these members has a visible reason to forbid inlining. It is unclear why the attribute is applied so uniformly. The effect is a cost: accessors and trivial predicates that the JIT would normally fold into their callers become real calls. Every declaration is also harder to read. The same pattern appears in the state classes (IdleState, GrabbingErrorState, StoppedState, StoppingState), in StateChangedEventArgs2, and in the class that builds FailureDetails from a WebException. I want to clean them together so the codebase is consistent.

I could keep the attribute on a few members where suppressing inlining might matter, but I see no member here that plausibly needs it. None of them inspects its own stack frame, and none is a hook that must stay distinct. Keeping a scattered few would suggest a meaning that isn't there. So I remove it everywhere in this file and drop the now-unused using directive. The auto-properties then become plain { get; private set; } or { get; set; } declarations with the same visibility as before. In the state classes the same applies. Those files also mark GetState, and State() in StateChangedEventArgs2, with SpecialName even though they are ordinary methods, not accessors or operators. That flag is also unexplained and goes too. The empty #region/#endregion pairs in those state files are dead scaffolding and can go as well.

What still needs a look: anything that depends on these methods showing up as separate frames. Examples are logging or diagnostics that read method names from a stack trace, or code that calls Assembly.GetCallingAssembly or similar from within them. I'll search the project for StackTrace, StackFrame and calling-assembly use. Reflection over SpecialName is the other risk. If some code filters methods by IsSpecialName, GetState and State() would now be treated differently, so that needs a quick search as well. I also need to confirm that no other code in these files uses System.Runtime.CompilerServices before dropping the imports.

Removing the attribute changes no logic. Initialize still sets RequestTimeout to 100 seconds. OnImageUrlFailed still copies e.FailureReason into FailureReason. Stop still delegates to StopWork, which sets isStopped to true. GetState in each state still returns its own FrameGrabberState value, and StoppingState still reports frame and audio-sample grabbing as disabled. Property setters keep their access levels, so FailureReason and FailureDescription stay writable only inside the class.

Tests should pin that unchanged behaviour. A freshly constructed retriever should report RequestTimeout of 100 seconds. Raising an image-URL failure through a tester should surface the same FailureReason and FailureDescription on the retriever. A failure of AccessDenied should stop the search early, the way IsAccessDenied drives it today. Each state object should return its expected identifier and the same grabbing-enabled answers. The failure-details class should still map a null or network-offline condition and HTTP protocol errors to the same reasons as before.